Several locals in the `autodrome` race script have names that hide what they hold. The spawn-point lookup is called `moto`, the same as the bike component type used in `GetComponent<moto>()` in the same lines. The bike prefab is `temp`, the item prefab `tet`, and the player and rival bikes in the ranking loop are `temp` and `temp0`. The bike template's force stat is stored in a field misspelled `m_farce`. I want clear names for these locals and the field spelled `m_force` everywhere it is used, with no change to how races play. That makes the spawn, item and ranking code easier to read and to maintain.

In the spawn loop, `GameObject.Find(t_map.m_swa + i)` returns a spawn marker. Online, that marker is replaced by one taken from `points_order_list`. The code then hides the marker's renderer, instantiates `moto/moto_out` at its position and rotation, and later places the rival name tag there. The marker lives in a local called `moto`, right next to `set_moto.GetComponent<moto>()`. A reader has to work out which `moto` is the type and which is the marker. The restart routine does the same `Find` and also names the result `moto`. I'll rename these marker locals to `spawn` and the loaded bike prefab from `temp` to `prefab`.

In the per-frame update, `temp` is `m_motos[0]`, the player's bike. It drives the finish check (`m_arrive >= 2`), the speedometer and the lap label. `temp0` is each rival in the ranking loop. The ranking compares `m_count`, then `m_point_id`, then distance to `m_target_pos`. That comparison is hard to follow when both sides are called "temp", so I'll rename them to `player` and `rival`. The item spawner loads one of four prefabs into `tet` and passes it to `add_item` five times. I'll rename it to `item_prefab`. Just below the ranking loop, the minimap-dot code also reads a variable named `moto`. That is a separate local, probably the loop variable for the dots. I'm not touching it in this pass, but it deserves a look later.

The misspelled field is a real cause of confusion. `s_moto.m_farce` is filled from the XML attribute `"force"`, and its doc comment has to explain that `m_farce` means force. I'll rename the field to `m_force` and drop that note from the comment. I'm not adding a correctly spelled alias next to the old field. An alias would leave two names for one stat, and `s_moto` is a plain class populated from XML, so there is no serialized asset data keyed on the field name. The XML attribute is already `"force"`, so the data files stay as they are.

Renaming the field means every reader has to move with it. In this script those are the three `m_force` assignments: the levelled player formula, the online rival scaling by `t_par`, and the offline AI scaling. The parser in `main_game` writes the field and the stat display in `moto_show` reads it. Further files may reference `m_farce` too, so I'll search the whole project and let the compiler catch any I miss. While I'm there, I'll tidy a few similar names in other scripts: `dup`, whose true value meant "not yet in the list", becomes `is_new`, and there are the side-ray vectors in `moto`, the map cards, the daily-reward rows and the ranking rows.

Edge cases are about scope rather than logic. The spawn loop must still hit its `spawn == null` break after the `Find`. Online, that happens once the six shuffled slots are used up. Offline, it happens at the first missing name. Every former `moto` reference inside the loop body, including the name-tag instantiation further down, must now point at `spawn`. A missed one would fail to compile, or would bind to something else if a `moto` remained in scope.

Testing should show that behaviour is unchanged. Bikes should spawn at the same markers offline and online, and the markers should be hidden. Force values should match the earlier numbers for a levelled player bike, online rivals and offline AI. The ranking and lap label should update as before, the finish sequence should still start at `m_arrive >= 2`, and items should still appear in the five diagonal copies. A clean build with no remaining `m_farce` references is the main check.